The entity context and entity factory methods in ZenvozaLogic are harder to read than they need to be. Every entity-set property passes an explicit empty parameter array to its query, and each static Create method builds its object in a local with an awkward "local_" prefix. The interpolation code in UpdateHelper also uses a clumsy name, daily_kWhDaily, and an extra cast. I want these tidied into plain, consistent C# naming so the model code is easier to read and maintain. Nothing should change at runtime: queries, factory results and the interpolated daily readings must stay exactly the same.

Each entity-set property on the context (aspnet_Users, DailyElectricity, ElectricityDaily_Manual, ElectricityMeter, Group, GroupUser and the rest) lazily builds its query on first access. It does this by calling base.CreateQuery<T> with the bracketed set name and a freshly allocated `new ObjectParameter[0]`, then caches the result in its backing field. The static Create methods, such as Createaspnet_Users, CreateDailyElectricity, CreateElectricityDaily_Manual, CreateElectricityDaily_ManualReading and CreateElectricityHourly_Auto, each create an instance in a local named with a `local_` prefix, set the key and required properties from the arguments, and return it.

The empty array adds nothing. The second parameter of CreateQuery is a params array, so leaving the argument out makes the compiler supply an empty array on its own. The query text and its parameters stay the same. I drop the argument in every set property. The lazy null check and the caching in the backing field stay as they are.

For the factory locals I use the camelCase form of the entity name, for example dailyElectricity, electricityDaily_Manual and electricityHourly_Auto. One case needs care. The camelCase of aspnet_Users is aspnet_Users itself, so that local ends up with the same name as its type. C# allows this. In `new aspnet_Users()` the name is in a type position, so it binds to the type. In `aspnet_Users.ApplicationId` and the other assignments, the rule for a name that is both a type and a variable of that type resolves to the local, because those are instance properties. Renaming it to something else only to avoid the clash would break the pattern that every other factory follows, so I accept the shadowing. I also check that no parameter shares a name with the new locals. The parameters are de_id, de_dateTime, mr_id, ah_hour, applicationId and similar, so nothing collides.

In UpdateHelper the per-day value is renamed from daily_kWhDaily to dailyKwh at all three places it appears: its declaration, the running `startValue +=` step, and the `de_kWhDaily` initializer of each new ElectricityDaily_Manual. The `(decimal)` cast on `days` goes away. This is only correct if `days` has an implicit conversion to decimal, as an int does, and then the division gives the same value. I still need to confirm the declared type of `days`. If it were a double, removing the cast would fail to compile, so the build would flag that case. The guard `lastReading != null && days > 0` stays the same, so there is still no division by zero and the value is still zero when there is no earlier reading.

Apart from these, nothing else has to change. The properties, method signatures and parameter names all stay the same, so callers are unaffected. I should search the project for any other references to the old UpdateHelper name, although it is a local variable and probably has none.

For tests, the factory methods should return objects whose key and required fields equal the arguments. Createaspnet_Users should be covered for all six fields, because it has the name shadowing. Each set property should return the same cached instance on repeated access and produce queries over the correct set. For UpdateHelper, a test should check that the readings filled in between two manual readings each carry kWhDaily equal to the change divided by the day count, that the totals grow by that amount each day, and that the value is zero when there is no earlier reading.